The test driver's "send" command cannot find the argument type when the target handler is private, as Unity callbacks like OnParticleCollision usually are. The argument is then passed wrongly. Tests that simulate such callbacks need the argument to reach private handlers with the right type.

Send looks through the target's components, asking each component type for GetMethod(method). It takes the first parameter type it finds and uses that to convert the string argument, for example into a Vector2. Plain GetMethod(name) only looks at public methods. Unity message handlers such as OnParticleCollision are commonly declared private, so the lookup probably returns null for every component and the type stays null. The argument then stays a raw string instead of being resolved to what the handler expects, such as a GameObject for "eye/retina". That is probably why a test like ParticleHitExplodesAndCostsTheShip can't work through "send".

I'll pass BindingFlags.Instance | Public | NonPublic to the lookup, which needs the System.Reflection import. Static methods stay out, since Unity messages are instance methods. There is one edge case: several overloads with the same name would make GetMethod throw an ambiguity error, which was also true before. A test should send to a private handler and check its effect, such as the ship's energy and the hit effect's position.